The business-layer getters that return sunrise and sunset for a coordinate set and date do not work. Their calls into the sun-times engine do not match its signature: they pass out arguments where the engine declares ref parameters. Their local flag names also do not match the engine's parameter order, so the null/non-null decision is read from the wrong flags. Both getters should return a time exactly on days that have that event, and null otherwise. Callers also want civil dawn and civil dusk for the same inputs, with null when the sun never reaches civil twilight that day.

Today both getters set up six locals and call SunTimes.Instance.CalculateSunRiseSetTimes with out arguments. The engine declares its parameters as ref: riseTime, setTime, isSunrise, isSunset, isSunDownAllDay and isSunUpAllDay, in that order. The mode mismatch alone breaks the call. The flag names are also wrong for their positions. In the sunrise getter, the local called noRise sits in the isSunset slot, and the getter returns null when it is true. That is the inverse of the intended logic and uses the wrong event. The sunset getter is worse. It swaps the last two arguments, so noSet lands in the isSunDownAllDay slot. Its own comment admits it simply trusts whatever arrives in that position.

The fix is to follow the engine's contract as it stands, not to bend the engine toward "no rise / no set" flags. I will rename the locals to isSunrise, isSunset, polarDarknessSun and polarLightSun, and pass them by ref in the engine's exact order. Each getter then returns the time when its positive flag is true and null otherwise. I am keeping the dummy initial values, because ref needs definite assignment before the call. The comment should say these values only satisfy that requirement.

One edge case is that the engine returns false without touching the flags when its intermediate values are NaN. The getters ignore that return value. Since isSunrise and isSunset start as false, that case still yields null, which is acceptable. On polar day or polar night the engine sets isSunrise to false, and isSunset follows it, so both getters return null there too. I don't use the all-day flags beyond receiving them.

For twilight, the engine is gaining a calculation at the -6 degree altitude. It returns a bool saying whether the sun crosses that altitude on the calendar day, and fills dawn and dusk by ref. I will add two getters that mirror the existing pair. Each one calls the twilight calculation and returns dawn or dusk when it succeeds, and null otherwise. Here the bool return is the signal, which is simpler than the flag set. The engine is also being refactored to share the hour-angle step, so I should check that the rise/set results stay the same for ordinary locations. Any other callers of CalculateSunRiseSetTimes probably need a look for the same argument-order mistake.

Tests should cover a mid-latitude date and check that sunrise and sunset are non-null and in order. Civil dawn should come before sunrise, and civil dusk after sunset. A high-latitude midsummer date should give null sunrise and sunset. A date where twilight never reaches -6 degrees should give null dawn and dusk, while a date with normal nights gives values. One more test should pin down that the sunrise getter no longer depends on the sunset flag's position.